A few spots in the cover-search code carry leftover clutter: doubled parentheses around simple `if` and `else if` conditions, and a string array that is allocated only to be overwritten straight away. The code should read cleanly, with no change in behaviour.

The album/artist branch tests `((thisAlbum == ""))`, and the panel-clearing code tests `((picCovers != null))`. The extra parentheses do nothing and look like translated VB. In the loop that builds the cover picture boxes, `arrTag` is first set to `new string[3]` and then immediately reassigned from a cast of `CoverHelpers.alTempPicFound[i]`. That first allocation is thrown away every iteration and misleadingly suggests the array always has three elements.

I am dropping the redundant parentheses and declaring `arrTag` directly from the cast. I am not reworking the surrounding logic. The SQL string building, the cast from the untyped list and the use of `arrTag[0]` all stay as they are, so behaviour is identical. The only edge worth noting is that the cast still throws if an entry is not a string array, exactly as before. There is nothing new for a test to cover beyond confirming that the covers still load and the select menu still picks up the right temp file.